Zooming out does not scale the font and pen the way it should. Every size above 100 is treated as 100, so the larger steps never apply. At small sizes, a pen width the user chose is thrown away and reset to 1. Saving as .bmp, .jpg or .gif also seems to preselect the wrong format. Clip regions made while drawing are never released. Each zoom level should get its proper font and pen, a chosen pen width should survive zooming, and save should pick the right format.

The zoom routine divides the current font size by `rate` and then picks a range. The checks go `size > 100` first, then `> 200`, then `> 300`. Anything over 100 is caught by the first branch, capped at 100 with auto pen width 6, and the 200 and 300 branches can never run. The fix is to test from the largest threshold down: over 300 gives 300 and pen 12, over 200 keeps pen 8, over 100 gives 100 and pen 6, and everything else falls back to 20. I'm keeping the same steps and values and only putting them in the right order, which is a smaller and more readable fix than rewriting it as a table. The fallback branch also sets `PenWidth` to 1 without checking `isAutoPenWidth`. That breaks the rule the other branches follow, so I'll guard it the same way and update the comment. A test should set a pen width by hand, zoom, draw, and check that the width is unchanged. The test that zooms in and expects a width of 4 probably covers part of this.

The extension helper returns 1 for .bmp, 2 for .jpg and 3 for .gif, and 1 for anything else. That means .bmp and unknown extensions give the same index. This looks like a dialog filter index whose first entry belongs to some other format, so I'll shift the three to 2, 3 and 4 and keep 1 as the default. The filter list still needs a check to confirm that order. In the clipped drawing path, `rgn` and `rgn0` are created and never disposed. Once `g.Clip` is restored I'll dispose both.